The V23 modeler API wrapper no longer builds cleanly against the current core libraries. Several places that record freshly created solid bodies after separating, copying or copying faces, and the calls that project a point onto a geometry or test whether a point lies within it, are rejected or resolve badly against the way those members are now declared. I want this file to compile against the current libraries while keeping every operation's behaviour the same: pieces still registered as new bodies, the original still listed last, and the same point results.

In this part of the modeler wrapper, each operation that produces bodies runs inside a RemoteObject delegate and then records the result. The disjoint separation adds all pieces to NewBodies and then appends the original inner body so it comes last. The non-manifold separation adds the pieces and includes the original only if it is not deleted. Copy, CopyFaces and the tracked copy that fills the edge table each add their single result. Every one of these sites currently writes this.NewBodies. ProjectPoint and the fallback branch of ContainsPoint both pass this.Subject to SpatialHelper with an explicit (object) cast first.

The build problem is probably in how these members are declared now. If NewBodies is a static collection, C# rejects access through an instance reference, so this.NewBodies is an error and the plain name is needed. That reading is my inference and still needs a look at the declaration. The (object) casts are similar: they force the call onto an object-typed parameter. If SpatialHelper now has a better-typed overload, or no longer takes object, the cast either picks the wrong overload or fails to compile. Passing this.Subject directly lets the compiler choose by the subject's declared type. I should confirm which SpatialHelper overload gets chosen now and that it handles both body and face subjects as before.

I could keep the instance qualifier and add a forwarding instance property. That would only work around the declaration instead of matching it, and would add an API surface for nothing. I could also cast to some other type in place of object, but that would repeat the same guess. Writing the unqualified name and dropping the cast is the smallest edit that fits whatever the declarations are. No logic changes, so ordering and the IsDeleted check stay exactly as they are.

This belongs to a wider realignment. Elsewhere, FillStyle, IMaterial and IEvaluation are referenced from the OblaLio namespace. Using aliases are added for SurfaceEvaluation, CurveEvaluation and TrimmedCurve. An extension-style GetVertices call becomes BodyHelper.GetVertices, and a ToList call gets an explicit type argument. I should search the rest of this file for any remaining this.NewBodies or (object)-cast SpatialHelper calls beyond the ones I fix now. Files that are not part of this change may still hold similar leftovers.

Tests should pin down behaviour, not just compilation. Separating disjoint pieces should return the new pieces followed by the original, and only the new pieces should appear in NewBodies. Non-manifold separation should omit the original when the split consumes it. It should still throw InvalidOperationException when the modeler body belongs to a design body. Copy and CopyFaces should each register exactly one new body. ProjectPoint and ContainsPoint should give the same results for body and face subjects as they did before, including the branch that checks faces one at a time.